Two player bugs need fixing. First, after quitting and choosing Continue, the player is not placed on the saved bench and the death corpse does not show up, because the scene that spawns the player skips the player's scene-load handling. Second, a hazard hit that lands while the player is still in invulnerability frames gives too little protection: the remaining frames run out during the hit freeze. After a hit, the player should stay protected through the freeze and for the full invulnerability window after it.

The player subscribes SceneLoaded to SceneManager.sceneLoaded in Start. For the scene that first creates the player, sceneLoaded has already fired by the time Start runs, so that scene never gets SceneLoaded. That is why Continue from the menu skips the bench placement and the corpse setup. I'll subscribe in the singleton branch of Awake, right after DontDestroyOnLoad, and remove the line from Start. The subscription also needs undoing, so OnDestroy will unsubscribe. Otherwise a player from an earlier run could keep receiving the event. A test should quit, restart on the same save folder, press Continue, and check that the player is on the bench and the corpse is at the death position.

For the invulnerability bug: FixedUpdate increments framesI while it is below iFrames, and invulnerability clears once it reaches iFrames. HitStun sets invulnerable but leaves framesI wherever it was. A hit taken partway through an earlier window keeps counting through the freeze and ends early. Setting framesI to iFrames at the start of HitStun stops the count; it then starts again from 0 when it is reset after the freeze, which probably happens elsewhere and still needs a look. I'll update the comment to match. A test should land a lava hit inside the i-frames and check that thorns at the respawn point do damage only after the freeze plus iFrames steps, and that the player can move again afterwards.